Daily tasks don't work yet. Once a player reaches the hall, the daily-task tables and the VIP card tables are never fetched, so the task panel has nothing to list and no blinds or order to use. Those tables should load with the rest of the server configuration at login.

RequestAllXMLConfig currently goes through a fixed set of RequestTable calls, ending with the VIP experience card, championship ticks and gift tables, each filling its own list here. The daily-task table, the daily-task VIP table and the VIP resource config are never asked for. So DailyTaskManager's configs stay empty, and anything that joins a task to its row has nothing to join to. That includes DailyTaskBase.CompareTo, which sorts by index, and getBlind, which reads the newbie level and the blinds.

I don't want to duplicate those tables as more RequestTable lists in this class. The managers already own the data, so I'll have this method call DailyTaskManager's RequestDailyTaskConfig and RequestDailyTaskVipConfig and VIPManager's RequestVIPResourceConfig. The summary comment should note that these tables load through their managers.

DailyTaskManager also needs its Init called in GameStart. I still need to check whether allLoaded should wait on the manager loads.

A test should log in as a tourist, reach the hall, and check that both daily-task config flags are set and that the task table holds its rows with the right descriptions. It should then check that a second run loads from the saved copy.